The editors for a payroll month's items are hard to use and give wrong results. Deductions, paid absences, benefits and non-regular income are edited in a raw grid where codes cannot be picked by name. Typed dates, days and amounts with spaces are not turned into absence days or recalculated pay. Benefits imported from DOS without a mode get the wrong amount. The advance-payment deduction code is not stored, so the month-end payroll cannot take the advance back. Each of these needs fixing and then pinning with tests that work through the forms the way a user would, including the company calendar around December 24.

Today the item editor binds a DataGridView with AutoGenerateColumns to whatever collection it gets, by default SZLEVON, and swallows every DataError. Nothing maps a code name to its code, and nothing parses "2026.03.09" or "50 000". Closing the editor raises BezarEvent, but absence rows keep whatever NapokSzama they had. The benefit amount routine understands "M" and "N", while the modes that employment benefits carry are "-", "%", "!" and "*". A DOS-imported JOGEJUT without a mode, or an EGYEBJUT without SzamitasiMod, therefore ends up with no usable mode.

The fixes go into the editor, the calculation and the advance-payment form. I want the tests to drive those through the UI and not set entity properties directly, because most of the faults are in how typed text becomes item data. I'll write a helper that shows a Szamfejtes_Levonas form, optionally lets the caller delete rows, adds rows by column name and cell text, and then presses the first button in the FlowLayoutPanel, which is OK. It reports whether BezarEvent fired. Validation message boxes are modal, so a Timer closes any open modal form so the test cannot hang. Two further helpers find a button by caption and re-read a SZAMFEJT after reselecting the company.

The main scenario is a 500 000 salary in a 22-workday month. It gets two days of leave typed as a date and a day number, one day of sick leave typed as a bare day, a 50 000 bonus with a space in the amount, and a 10 000 deduction. That must give 19 worked days, a base of 431 818, absence pay of 45 977, sick pay of 16 092 and absence day counts of 2 and 1. The net pay is the gross minus tax, contributions and the deduction. This only passes if the editor refreshes absence days from the dates after OK, which is what TavolletekFrissitese is for.

The edge cases get their own test. A row with an amount but no code must be rejected and leave the collection untouched. Deleting the old row and adding a new one must leave exactly one row. A benefit whose amount mode was never set must count as "-", take its kind from the code table, and land in the non-taxable sum. For DOS data, an employment benefit with no mode must be treated as a plain amount. "%" must give 10% of the base and "*" a daily amount times 22 days. A kind-less code counts as combined income, so 84 000 is added to the taxable base.

Two checks guard saved data. First, hand-typed worked days must be stored only when the field was really modified, so leaving the field untouched keeps KeziLedolgozottNapokSzama null; probably the calculated value is mistaken for a manual one today. Second, an entrepreneur's payroll must be saved, then reopened and closed, with tax, contributions, social tax and net pay unchanged.

For the advance, the form must default its deduction code to the Levonas marked BerelolegLevonasa and write it to BerelolegLevonasAzonosito on validation. The test saves a 200 000 advance, expects code 2 and a net of 133 000, and then checks that the month-end run deducts exactly that under code 2. Finally, the general December 2026 calendar should show three non-working days starting at December 24 and 21 workdays. Whether the calendar gives that today still needs a look.